The lobby HUD script is cluttered with redundant explicit casts. Every lookup of a chat or lobby-info label, the chat input field, or an open-lobby button label is written as a cast to Text or InputField wrapped around a generic GetComponent<Text>() or GetComponent<InputField>() call that already returns that type. This makes long lines harder to read and maintain, and the IDE flags each one as a redundant cast. Please tidy these expressions so they read simply, with no change to what the HUD displays or sends.

Throughout the HUD script, the code reaches into the lobby panels with transform.FindChild and then calls the generic GetComponent<T>(). Each of those results is wrapped in a cast to the same type, as in ((Text)_InLobby.transform.FindChild("txt_chat").GetComponent<Text>()).text. The generic overload already returns T, so the cast does nothing at runtime or compile time. It only adds two layers of parentheses and makes long lines harder to scan. This happens when clearing the chat on entering the lobby, when appending lobbyMessages and chatMessages, when setting txt_lobbyinfo, in sendLobbyChatMessage and sendLobbyHostChatMessage, and when labelling entries in _openLobbyListObjects.

The cause is a leftover habit from the non-generic GetComponent(typeof(...)) form, which returns Component and does need a cast. With the generic form the cast is noise. The fix is to drop the cast and the extra parentheses at every one of these sites. I leave the surrounding logic alone.

I considered two broader cleanups that the code itself suggests. One is caching the Text and InputField references in fields instead of calling FindChild every frame and several times in a row. The other is moving from the obsolete FindChild to Find. Both would be reasonable, but both change behaviour in ways that need checking. Caching changes what happens if the hierarchy is rebuilt or a panel is swapped, and Find has slightly different path semantics. The task is only to tidy. Keeping this strictly to removing casts makes the result easy to verify by reading, because each new expression is the old one minus a no-op. A follow-up can deal with caching and FindChild.

There are a few details to get right. The cast to InputField wraps GetComponent<InputField>(), so dropping it is equally safe. Member access on the method call result (.text, .Select(), .ActivateInputField()) binds the same way without the parentheses. The += on the host lobby info text still appends to the property returned by the fresh GetComponent call, as before. In the send methods, the input is still read from the child object called "Text" under inp_chat, not from InputField.text. That child holds the visible text, and it may be worth looking at later, but changing it here would alter behaviour. If FindChild returns null, the code throws a NullReferenceException both before and after, so failure behaviour is unchanged. I also keep the existing indentation quirks, such as the mixed spaces on the Select() line, so that only the casts move.

Nothing else in the project needs to change. The method signatures of sendLobbyChatMessage, sendLobbyHostChatMessage and the lobby list builder stay the same. Any UI button wiring that calls them by name in scenes keeps working. No types or namespaces are added or removed, and the UnityEngine.UI import is still needed for Text and InputField.

For verification, the main check is that the project compiles and that nothing observable changes. A play-mode test could enter the InLobby and InLobbyAsHost states and confirm that txt_chat resets to "CHAT: \n". It could push entries into lobbyMessages and chatMessages and check that lobbyMessages are appended as the bare message and chatMessages in the "sender: message" form. It could also confirm the host's txt_lobbyinfo reads "This is your lobby" followed by the "Connections: x/y" line, and that sending a chat message clears and refocuses inp_chat. Finally, it could check that open lobby buttons show "Name: ..." with the connection counts.